The AddDoc and OfficeProps views no longer build. They refer to members of the ComDocumentIn sender, sending-type and status enums, and of the SecurityAccess enums, that the current definitions do not have. Examples are EDRMS, AccessModuleFunction, First, Loaded, XmlFileNotFound, Doc_Node and NodeCanAddDocuments. These views should compile against the enums as they now stand. Each use should map to the member that carries the same meaning, so that takeup handling, FormStorm and SmartSoft XML lookup, paper and Office document queueing, and node permission checks behave as before.

The takeup flow in this view matches queued documents against the TakeUpManager's ComDocumentsIn by path. It asks the permanent-delete question for takeup items and stamps a status on each matching entry. When a document is added, it marks it as being in progress. It filters and loads documents by sender. FormStorm senders go through FormStormManager.GetXmlInfoFilePath and SmartSoft senders through SmartSoftManager.GetXmlPath, and both wait for the XML file before populating indexes. Every one of these steps names enum members such as Sending_Type_Enum.First, Status_Enum.Error, InProcess, Loaded, XmlFileNotFound, and Enum_Document_Sender.EDRMS and AccessModuleFunction. The current ComDocumentIn definition does not have those names, so nothing here compiles.

The cause is a mismatch of names, not of logic. The enums now describe the same ideas with different members. The senders handled by the FormStorm and SmartSoft managers are called FormStorm and SmartSoft. The takeup sending type is TakeUp. Documents opened directly from Office use Direct. The status enum uses a queue-oriented vocabulary: SeenOnDisk, InAddQueue, Inserting, Inserted and Ignore. I want the smallest fix: rename each reference to the member that carries its meaning and leave control flow alone. I could add back aliases or a translation layer for the old names, but that would keep two vocabularies alive for the same values, and other files already need the same renames. So I change the call sites directly.

The mapping follows what each site does. The FormStorm and SmartSoft branches, the sender filter before property handling, and the short-guid check that exempts TaskItemWorkflow all move to FormStorm and SmartSoft together, so those three places stay consistent. A takeup match becomes TakeUp. A document pulled into the worker's DocumentsToAdd list becomes InAddQueue. One that the add worker has picked up becomes Inserting. A takeup entry that matches a queued item becomes Ignore, which fits the intent that it is no longer treated as pending. For the missing-XML branches I have to choose something from the current members, and I use Inserted. I flag that as worth a second look, because it no longer tells a missing-XML entry apart from a completed one. The nearby comments still say "Error", "XmlFileNotFound", "First sending type" and "Success", and they probably need rewording so they match the new names.

Other views need the same treatment. The close handler resets TakeUp documents. The paper-document path creates a ComDocumentIn with a sending type and a status. OfficeProps builds entries with a sending type and an initial and final status. The security calls use SecurityAccess.Object_Type_Enum and EnumBitAccessMaskNode, so Doc_Node becomes NODE and NodeCanAddDocuments becomes Add_Items. Further files that touch these enums probably need the same sweep, and a full build is the check for that.

For edge cases, the permanent-delete prompt is still asked at most once per call, guarded by isConfirmPermanentDeleteOfTakeupFiles and the displayed flag. Entries that are not found by path are untouched. The continue after a missing XML file still keeps the document out of DocumentsToAdd. Several old states now collapse onto Inserted: not processed, success, and missing XML. Anything elsewhere that reads these statuses to decide whether to pick a file up again needs checking against that.

Tests should pin down a few behaviours. FormStorm and SmartSoft documents reach their XML lookup, and they keep their short guid in the path while other non-workflow senders have it stripped. A loaded document ends in InAddQueue and is present in DocumentsToAdd. An added document moves to Inserting. A matched takeup entry ends as Ignore. The permanent-delete prompt fires only for TakeUp items and only once. The permission check for adding to a node uses Add_Items.